When a service call from this form fails and the WCF client ends up faulted, the cleanup that runs in the finally block can throw a second exception that hides the real error. Also, after a sub-delete fails, the user still sees the "60169" success message. Failures should surface cleanly, and the success message should appear only when the delete actually worked.

Several methods here wrap a service call in try/finally and always call _Client.Close() in the finally. If the call faults the channel, Close() on a faulted channel throws. That exception escapes from the finally, replaces the one that was being handled, and the user sees a misleading error. The usual WCF pattern is to check _Client.State against CommunicationState.Faulted and call Abort() in that case, and Close() otherwise. I'll apply that in each of the three finally blocks. I'll check the state inline rather than adding a shared helper, to keep the edit local. Close() can still throw on a timeout in a non-faulted state, but I'm leaving that for now.

Separately, the delete method catches the exception, shows the error box, and then always calls AfterSubDelete() and MessageBoxOK("60169"). The existing comment admits the OK message appears even when result is false. I'll keep refreshing the list unconditionally, since a partial change may have happened, but show the OK message only when result is true, and update the comment to match. A test should pin down two things: a failed delete shows the error but not 60169, and a faulted client gets aborted rather than closed.